When the host runs the game, the process can end while the game's background saves are still being written, so save files can be cut short. The host should let pending saves finish before it exits, the way the player does, and tests need the same wait before removing their save folder.

Today the run loop in Program ends once its loop breaks, and nothing waits for work the game has queued. DataManager probably writes saves on thread-pool items and guards each write with a private static lock, _saveLock. If the host returns, or a test's Dispose deletes the temporary save folder, while such a write is in flight, the file is left half written or the delete races with it. So I want one public static routine that the end of the run calls, and that the test base can call too.

The lock is not public, so I read it by reflection as a static non-public field. First I poll ThreadPool.PendingWorkItemCount until it reaches zero, sleeping 1 ms between checks. Then I sleep a further 10 ms so a work item that was just dequeued gets time to take the lock. Finally I take and release the lock, which waits for any write still holding it. Waiting on the lock alone would miss saves that are queued but not started, and polling the queue alone would miss a write that is already running, so I need both steps.

One edge case is that PendingWorkItemCount also counts unrelated work, so the wait could run longer than a save needs. A test should start a save, call the wait, and check that the file is complete before the folder is deleted.